The clear-the-gap skill challenge can be passed when it should not be. If one wheel lands inside the gap, bounces back into the air, and the other wheel then follows it into the gap, the jump still counts as cleared. Any wheel touching the ground inside the gap should fail that jump. A clean jump, where both wheels pass through in the air, should still complete the challenge. Otherwise the challenge can be won with a bad landing.

The existing challenge tests drive the gap logic directly through SetGapID, GapCleared and GapNotCleared, so they only show that CheckTrick honours whatever verdict it is handed. They never exercise how the verdict is reached from the wheels' trigger events. My guess is that the gap code judges the jump from the wheels' current state, or from the most recent event, rather than from everything that happened while the bike was over the gap. Then a front wheel that enters the Ground trigger and leaves it again leaves no trace. The back wheel entering the Gap trigger afterwards probably looks like a fresh, clean pass. I still need to confirm that in the gap trigger handling.

The fix I want is a latch. Once any wheel touches ground while the bike is within the gap, that attempt stays failed until the bike has fully left the gap. Leaving the Ground trigger must not clear it, and neither must the second wheel entering the Gap trigger. It should reset only when a new attempt begins with no wheel inside the gap. I prefer this to adding more checks at exit time, because a bounce can happen between any two events. The tests should drive real trigger events through the Play harness on the existing gap challenge. They need to pin down two things: a clean pass with both wheels in the air still completes, and a front-wheel touchdown inside the gap fails even after the wheel bounces off and the back wheel follows it in.